The gameplay scripts are full of casts that do nothing: results of Instantiate and AddComponent get wrapped in (GameObject) or "as" casts, and ints get cast to float in divisions by float literals. With the generic Unity APIs the types are already right, so the casts only add noise and IDE warnings. I want them gone without any change in behaviour.

In PlayerCar, skid marks are created with (GameObject)Instantiate(skidPrefab) in two places: the sideways-slip check and the skid start path. New box colliders are added with gameObject.AddComponent<BoxCollider>() as BoxCollider, and the velocity ramp coroutine computes ((float)i / 30.0f) * velocity. Since skidPrefab is probably declared as GameObject, the generic Instantiate<T> overload already returns GameObject. AddComponent<T> returns T. Dividing an int by the float literal 30.0f promotes i to float anyway. So every one of these casts is dead weight. I'll drop them and leave the calls alone. Keeping the casts or switching to non-generic overloads would only keep the warnings.

One edge case matters. If skidPrefab were typed as Object, removing the cast would no longer compile, and an "as" cast could hide a null. I need to check the field declaration. The other scripts get the same treatment: the Instantiate calls in MainGame, PlaceCarsScript and RoadMachine, the int cast around Mathf.FloorToInt, and the float cast in NewCarController's scaling. Behaviour must stay identical. A check should confirm that the project builds cleanly, that skids still appear and are tracked in oldSkids, and that the velocity ramp still hands the body velocity over in fractions over 30 frames.